When an asset is loaded by an address that already has its own query string and a fragment, the request builder breaks the address. The fragment ends up in the middle, existing escapes like %26 can be lost, and the added filter value goes out unescaped as filter=actions=none. Asset requests should keep the caller's query, escapes included, and add the filter parameter properly escaped. The fragment should stay at the end and never be sent to the server. Tests need to check the exact request paths.

Right now HttpUtil.AddQueryParameter builds its string from url.ToString(), splits it at the first '?', and appends name=val raw. ToString gives back the unescaped form, so %26 in a caller's query can come back as a bare '&' and split one value into two. A '#top' fragment is never split off, so the new parameter lands after it, inside the fragment. The value "actions=none" is also sent with a literal '=' inside the parameter value. I'll take the address as written, using AbsoluteUri for absolute addresses and OriginalString for relative ones, and split off the fragment first. Then I split at the first '?' and escape both name and value with Uri.EscapeDataString. The fragment goes back on at the end, and the rule that an empty query gets no leading '&' stays.

The escaping changes every asset request path that comes out of NonStaticLoad. The expected request lists in the product and outfit tests must now read filter=actions%3Dnone, and the comment in the loader should say so too. The product test should load a relative address carrying "?tag=a%26b#top". It should check that the server gets tag=a%26b kept intact, then &filter=actions%3Dnone, and no fragment. look.json carries no filter, so its expected path stays the same.